After a split-order audit posts its outcome to the callback API, the callback's success flag and message are copied onto the cached audit result but never saved. The stored result therefore shows no callback outcome. It should be persisted so the record reflects what the callback returned.

When param.CallbackApiUrl is set, the service builds a JObject request, posts it with a timeout argument of 5, then sets cache.InterfaceSuccess from the reply's "success" field. It sets cache.InterfaceMsg from "message", or from "result" when "message" is null. Those assignments only change the in-memory object. Nothing writes cache back, so the callback outcome is lost once the method returns. I plan to call _jsonCheckResultsAppService.UpdateAsync with cache.Id right after the two assignments, inside the same callback block, so the save happens only when a callback actually ran.

For the update input I round-trip cache through JsonConvert into a JsonCheckResultUpdateDto instead of mapping fields by hand, so any other fields the DTO carries follow along. That is probably fine, but whether the DTO's property names match cache's still needs a look. I also update the comment above the block to say the result is saved. A test should confirm that, after a callback, the stored record holds InterfaceSuccess and InterfaceMsg, including the fallback to "result". It should also confirm that no update is made when CallbackApiUrl is empty.